The Dutch text we match for the "type initializer for 'SBO.DI.Connection' threw an exception" error has a typo ("utzondering"), so Dutch-language clients never get the automatic fix offered. Also, the fix's renamed backup temp folder has no hour in its timestamp, so repeated fixes on one day can collide and fail. Both should work reliably.

KnownErrorTheTypeInitializerThrewAnException lists two strings in ErrorToLookFor, an English one and a Dutch one. The Dutch one says "utzondering" where the real message says "uitzondering", so a Dutch error never matches. Correcting the spelling is enough; I won't loosen the match, because the English entry already works as an exact phrase. A test should restart the fixture with the correct Dutch message and assert that the known-error prompt appears.

The fix also moves the SM_OBS_DLL temp folder to a name ending in "_old_" plus DateTime.Now formatted "yyyyMMdd_mm_ss". That has no hour, so runs at the same minute and second of different hours on one day choose the same target, and Directory.Move throws because the target exists. Adding "HH" makes the name unique per second across the whole day, which is enough for a manual fix. The same format string is probably used in sibling known-error classes, including the Windows\Temp variant, so I'll change each one the same way to keep the backup names consistent.